The scanning service declares its direct-exchange queues with every flag off, so they are not durable, while the other services declare the same queues as durable. The declarations need to match so that services sharing a queue agree on it.

Both `GetDirectEventBusOptions` overloads in `ScanningEvents` build their `EventBusOptions` with `new QueueOptions(false, false, false, false, null)`. That declares a non-durable queue. The other services declare the same queues as durable. When two declarations of one queue disagree, the broker probably rejects whichever comes second. Even when it does not, the queue does not survive a broker restart the way the other services expect.

Rather than set durable to true by position in the four-flag call, I will use the parameterless `QueueOptions()`. I expect its defaults to be the durable setup the other services use, but I still need to check that before relying on it. Using the defaults ties every caller to one definition instead of several copied literals. The timeout overload changes the same way, and a null timeout still falls back to the bus default. `WorkflowManagerToScanningEvents` and `StoragesEvents` carry the same literal, so they change too, and the `StoragesEvents` doc comment needs updating. A test should assert that the built options are durable.